The card-flip coroutine in GameCard stores its rotation in a variable named TempQua. The name suggests a quaternion, but the value is a Vector3 of Euler angles. Rename it so it matches what it holds and reads consistently with the naming cleanup elsewhere in the project.

In TurnCard, a Vector3 local called TempQua starts at zero. In the first loop its y component is lerped from 0 to 90 and assigned to transform.localEulerAngles each frame. After the IsOpen branch, a second loop lerps y from 270 to 360 and assigns it the same way. So the value is an Euler-angle vector, not a Quaternion, and "Qua" misleads anyone reading or extending the flip. A name like TempRot says what it is. I'm keeping the rename small rather than restructuring the coroutine, because its behaviour is fine.

The local appears only inside TurnCard. Every use has to change together: the declaration, both lerp assignments, and both localEulerAngles writes in the two loops. No serialized field or message name is involved, so scenes and prefabs are unaffected. Timings (4.2f and 3.5f) and angles stay the same. A check only needs to confirm the card still rotates 0→90 and then 270→360 exactly as before.